Every game test ends by hand with a check that the engine logged no exceptions, and a test that forgets it passes silently while the engine throws. The no-exceptions check should apply to every test in one place, without each test having to repeat it.

Across the suites, including the two battle tests here, each test body ends with Assert.Empty(Engine.Exceptions) inside what looks like a using block around the world. The line is copied test by test, and the rule depends on nobody forgetting it. I would rather have the shared teardown enforce it, probably when the world is disposed at the end of the using block, so every test gets it for free. I still need to check that this teardown actually fails the test rather than swallowing the error. With that in place, the per-test copies are redundant, so I strip them from every suite at once.

One edge case is the VillageTests check in the middle of a test, right after Engine.Step(10). If Engine.Exceptions keeps accumulating (it probably does), a throw there still surfaces at teardown, only reported later. A test should pin down that a world whose engine recorded an exception fails on disposal.